On the trade screen, if one of the resource fields (stone, wood or iron) is left empty or holds text that isn't a number, pressing Trade fails with an exception instead of trading. A blank field should just mean "give none of this resource", so a player can trade, say, only stone into wood without typing a zero into the other field.

Right now the trade handler locks input through m_uiManager and then reads each field with int.Parse after removing commas. The comment on that code already admits int.Parse throws on any other non-digit text. An empty string throws too. So an empty iron field aborts the handler after input is already locked, and probably leaves the screen stuck. The root cause is that parsing assumes every field always holds a number.

I'll switch the three reads to int.TryParse and ignore its result. On failure the out value is 0, which is exactly "trade none of this". I keep the comma stripping, because the fields display values like "1,200". I also pass NumberStyles.Integer with AllowThousands and CurrentCulture, so a locale's own group separator, such as a period or space, is accepted as well. The removed int.Parse used default integer parsing, which rejects group separators. Whether garbage text should warn the player instead of becoming 0 is a product question; I'll treat it as 0 for now and note it in the comment.

The test should fill only StoneField with 100, clear IronField, trade into wood, and then check two things. First, the request reaches the server, counted by the log entries. Second, stone drops by 100 while iron is unchanged.